On the KS HPIP certificate screen, the begin and through date combo boxes (month, day, year) keep showing their error icon and highlighted background after the user corrects them. The marker stays until some other path clears it, so a fixed field still looks invalid. Each date field should re-evaluate cleanly every time it is validated. The screen's validation should also report failure when the check throws an exception, not quietly count it as a pass. Opening the FAQ/help lookup should not crash when the focused control has no tag but its parent does.

The validation routine takes a `strCheckName` and, for "ALL" or for one specific field name, checks each of the six HPIP certificate date combo boxes: begin and through, each split into MM, DD and YYYY. Each block tests `SelectedIndex < 1`. On failure it sets an error on `errCreditSec` with a message from `BraneNo.getErrorMessage` ("MonthErr", "DateErr" or "YearErr") and probably changes the control's background as well. Nothing in these blocks resets that state first. So if a field was flagged once and the user then picks a valid value, validating that field again leaves the old error icon and colour in place. The stale marker stays until something else clears it.

The fix is to reset each combo box at the top of its own block. I clear its error with `SetError(control, "")` and set `Appearance.BackColor` back to White, then run the existing check, which sets the error again if the value is still invalid. I put the reset inside each block, not in one sweep across all six at the start of the method. That matters when `strCheckName` names a single field: only that field should be re-evaluated, and its neighbours should keep their current state. A sweep at the top would wipe errors on fields that are not being checked this call. White as the default background is an assumption on my part. I should confirm it matches how these combos are styled elsewhere on the form.

Higher up, a catch block reports the exception through `BraneNo.JALVOTIXStoreException` and then carries on. As far as I can tell it leaves `blnErrFlag` untouched, so an exception during validation can end in a reported success. Setting `blnErrFlag = true` in that catch makes a validation failure caused by an exception count as a failure. I still need to confirm that `blnErrFlag` is the flag this method returns or that callers read. I also need to confirm it is in scope at that catch.

The FAQ handler enters its branch when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. The inner condition checks only that `ActiveControl.Name` is non-empty and then calls `ActiveControl.Tag.ToString()`. If the focused control has a name but no tag, and only its parent is tagged, that call throws a NullReferenceException. Adding `ActiveControl.Tag != null` to the inner condition avoids the crash. The parent-tag case then goes to whatever the else path does, which probably reads the parent's tag. I should check that this is the intended fallback.

For edge cases, the reset-then-check order means an invalid field shows no error only for an instant before it is flagged again. Fields that are not checked keep their state. The first check, the outer `strCheckName` match, is unchanged, so single-field validation still runs only the matching block.

Tests should cover the following. Flag a date combo with index 0, select a valid index, validate again, and confirm the error text is empty and the background is White. Validate one field by name and confirm that errors on its sibling fields are untouched. Confirm that an exception inside the try block leaves the method reporting failure. Trigger the FAQ lookup with focus on a named control that has no tag, inside a tagged parent, and confirm it does not throw.